When a blog in the blog collection is replaced, either by assigning through the indexer or by the update-by-id path, and that blog was the primary one, the collection's primary still points at the old object. The replacement should become the primary so the primary setting is not lost or left stale.

Today the indexer setter writes the new value into this.List[index], and the id-matching path does RemoveAt(i) followed by Add(value). Neither looks at this.primary, so if the replaced Blog was primary, primary keeps referring to an object that is no longer in the list. Anything reading the primary afterwards sees an orphaned blog. The fix is to check, before the swap, whether this.primary is the same reference as the entry being replaced, and if so call SetPrimary(value) after the swap. Reusing SetPrimary rather than assigning the field directly probably keeps whatever bookkeeping it does. I'll do it before RaiseChanged so listeners see a consistent state.

The comparison is by reference, matching how primary is held. Replacing a non-primary entry must leave primary alone. Tests should cover both replacement paths with primary and non-primary targets, asserting primary ends up as the new instance only in the primary case.